The time-envelope plot in the report is sized wrongly. Its width is reduced by the top and bottom margins and its height by the left and right margins. When those margins differ, the plot overflows or leaves a gap. Each dimension should account for its own margins.

Right now the plot width is ClientPageSize.Width minus top_pixel and bottom_pixel, and the height is ClientPageSize.Height minus left_pixel and right_pixel. Both are then scaled by 0.95 and truncated to int for timeEnvelopePlotSizePx. The margins are crossed: horizontal space gets the vertical margins taken off, and the other way round. When the four margins are equal the bug hides, which is probably why it lasted. With unequal margins, such as a large top or bottom for headers, the width shrinks for no reason and the height can run past the printable area.

The fix is to swap the margin pairs, so width uses left_pixel and right_pixel and height uses top_pixel and bottom_pixel. The 0.95 factor and the truncation stay as they are. It's worth checking whether other plots near this code compute sizes the same way and share the mistake. A test should use asymmetric margins and assert that each dimension equals (page extent minus its own margins) × 0.95, truncated.